The networking code in ServerCommon has needless temporaries: locals assigned once and returned right away, and copies of loop variables or parameters made just to use them. These make the send and queue paths harder to read. Remove them without changing what the code does.

In this class three spots carry throwaway locals. AddRangeSendFailedNetMessage declares `str` outside the loop, sets it to null, and reassigns it on each pass only to hand it to LogUtilServer.All.Info. The cleanup that prunes WaitSendMessage copies `timeStamp` into `t` before the RemoveAll lambda. GetMessageType stores the result of MessageRegisterSender.getMessageType in `messageType` only to return it. I will inline each one. The log text and the lambda's comparison, `CompareTo(p.GenerateTime) > 0`, keep exactly the same form.

The one case to check is the lambda. Capturing `timeStamp` directly instead of its copy changes nothing, because RemoveAll runs the predicate at once, before the method returns. That holds only if `timeStamp` is not reassigned between the copy and that call. I still need to confirm that in the code above it. The same sort of tidying goes on in the sender, the LogHelper and the context-removal loops. No test can tell before and after apart; existing send and queue tests should still pass.